The static map code reads the "width,height" size string into variables with swapped names: the height value sits in `mapWidth` and the width value in `mapHeight`. That misleads anyone maintaining it. The names should match the documented format without changing the generated request URL.

The comment says `mapSize` is "width,height", but today `mapWidth` takes the second comma-separated part and `mapHeight` takes the first. The URL builder then appends `mapWidth`, "x", `mapHeight`, so the path gets the second value followed by the first. The output works out as written, but both names are wrong. Anyone who "fixes" only the parsing or only the URL would silently flip the image dimensions.

I will swap which split index each variable reads, so `mapWidth` is index 0 and `mapHeight` is index 1. I will also swap the order of the two variables in the URL, so the emitted path is still the second value, then "x", then the first. That keeps the request identical. Whether that order is what the map service expects still needs its own check. A test should pin the exact URL for an input like "300,200" so the two variables cannot drift apart again. The lookups still index blindly into the split result, so a malformed `mapSize` with no comma still fails as it does today.